The TCP port listener loses packets when a client sends several of them back to back. If one read holds more than one whole packet, only the first is reported, and everything after it is thrown away along with any partial packet at the end. Clients that pipeline logins or messages therefore lose data. There is a second problem: disposing the listener does not release its port, so another listener cannot bind the same port in the same process. Every whole packet should be delivered in order, leftover bytes should wait for the next read, and dispose should free the port.

When data arrives, the listener appends it to the client's buffer and builds a PacketNew from clientBuffer.buffer. If convert.size fits within clientBuffer.ms.Length, it logs the size, trims the array to that size, raises OnClientSendData and then resets the buffer. Only one packet is handed on per read. Because of the Reset, any further complete packets and the start of the next one are dropped. Separately, Dispose cancels m_cts but never stops m_listener. The accept loop stops the listener only in its own path, so after dispose the port can stay bound.

I plan to loop as long as at least PacketNew.headerSize bytes are buffered. Each pass snapshots ms.ToArray() and reads the header. If the declared size is larger than the snapshot, it breaks and waits for more data. Otherwise it resets the buffer, writes back the bytes past the packet, and emits the trimmed packet. Taking a fresh ToArray instead of reading clientBuffer.buffer avoids depending on the backing array's capacity. A header that claims size 0 would never advance the loop, so I consume at least one header's worth. After the fix, Dispose calls m_listener.Stop(). The pending accept will then probably throw ObjectDisposedException, and the loop should swallow that quietly rather than logging it as an error.

For tests, I concatenate three login packets and write them in two chunks, splitting part-way through the second packet. I then assert that exactly three packets arrive, each one third of the total length, with the names in order and nothing extra. Another test disposes a server, checks that connecting fails, then opens a new server on the same port and connects. That needs the test Server helper to take an optional port.